The JSON wrapper model classes override their typed properties so that they throw, but they still inherit ToString. Calling ToString on a wrapper, as logging and debuggers do, hits those throwing getters. A wrapper's string form should be its wrapped JSON.

In this class, DefaultGateway and the other typed fields throw NotSupportedException on get and set. The base Equals, GetHashCode and ToString read those fields, so they cannot run on a wrapper. The comment on DefaultGateway says all three are unusable. Equals and GetHashCode are handled here; ToString is not, so anything that formats the object probably fails with that exception. The fix is to override ToString and return _jsonString, the same value GetJson returns. I prefer that to building some other text, because the raw JSON is the only real state the wrapper holds.

The same gap is in the sibling wrappers, so each one gets the same override. Their doc comments need rewording too, so that ToString is no longer listed as throwing or as off-limits. A test should call ToString on a wrapper and check that it equals GetJson, with no exception.